The station database records a print task and its audit entries, but it does not record which regional template variant a task matched, or where the task came from (for example party-self-service). Operators therefore cannot see or filter the audit log by origin, and a task read back from storage has lost its region. The task table should store the matched region code and the source, the audit table should store the source, and the audit listing should accept an optional source filter. Both fields are nullable; a task that uses the public template has no region code.

Today the tasks table ends at print_seq, and print_audit ends at created_at. Insert, Bind and the task reader cover exactly those columns, so any region or source the service knows about is lost when the row is written. ListAudits filters only on caseNo, through a LIKE match, and sorts by created_at descending. The model classes now carry RegionCode and Source on PrintTask and Source on AuditRecord, so the storage layer has to catch up or those properties will always read back as null.

The fix is plain column work. I add region_code and source as nullable TEXT columns to tasks, and source to print_audit. I extend the INSERT column lists and add parameters, binding null values as DBNull.Value the way the other optional fields already do. I read both columns back through NullableString in the task mapper and the audit mapper. I considered packing source into payload_json or detail, but a separate column is the only way the audit list can filter on it cleanly, and region_code sits next to template_id and template_version, which are already columns.

For the audit filter I want one statement per branch, not a growing set of query strings. I bind $source once and write the condition as "$source IS NULL OR source = $source", so a null argument leaves the current behaviour in place. This works in both the plain branch and the caseNo branch, and the limit and offset clamping stays as it is. Sources are stored as given, so an empty string from a caller would match only rows whose source is an empty string. Whether callers should trim or normalise empty values to null still needs a look where the endpoint parses its query string.

One thing I'm unsure about: the schema uses CREATE TABLE IF NOT EXISTS. A station that already has a database keeps its old tables, so inserts that name the new columns would fail there, and GetOrdinal on a missing column probably throws. I need to check whether this class has a migration step that adds missing columns with ALTER TABLE. If it doesn't, that has to be added alongside the column changes.

While in Update I'm also renaming the error parameter to errorMessage so it matches the ErrorMessage property and the error_message column. The retry path in PrintStationService passes a named argument nextAttemptAt, which is not a parameter of Update. I'm fixing that call to use nextRetryAt. The service file also has the StationException class at its bottom, and it is being removed from there. I need to confirm it is still defined somewhere else, or the service stops compiling. I also need to check that whatever builds PrintTask from a submission fills RegionCode from the matched template and Source from PrintAuditInfo.Source, and that the audit writer copies Source onto the record.

Tests should cover these cases. A task inserted with a region code and a source reads back with both values, and one inserted with neither reads back with both null. An audit record keeps its source. ListAudits with no source returns every row, as it did before. With a source set it returns only the matching rows, and rows with a null source are excluded. With both caseNo and source set, both conditions apply. If a migration path exists, a test should open a database created with the old schema and confirm that inserts and reads still work.